The CRM import code needs to read an element's release lock as a simple number. Today the element entity exposes only the nullable IsFixed value from FIX. Callers want a plain integer that reads as 0 when nothing is stored, so they can tell technically released, released and unlocked apart.

The Element class in the data-access layer maps STAMM_BASE and today is declared as a plain class. Its FIX column appears as IsFixed, which is probably nullable, since the new member falls back with `?? 0`. I don't want to put hand-written members into this large mapped class. Other entities, such as Project, get extra members in their own partial files, so I follow that pattern. The only edit to this class is the partial keyword, so a separate file can add a computed LockBitfield. It returns IsFixed, or 0 when that is null.

The documented meaning is 1 = technically released, above 1 = released, anything else none. A test should check that null gives 0 and that 1 and larger values pass through unchanged. Since LockBitfield is get-only, I should still check that it doesn't break serialization or the table mapping.